The RentenKompassOF output code no longer builds. The shared data model and screen-output types now use new names for their enumeration values: supply types, legal arrangements, how a figure was captured, and chart colours. This file still refers to the old upper-case names. It also imports several namespaces it does not use. We need the file to compile against the current model and to produce exactly what it produced before: the same bar charts and colours, the same disability and survivor tables, and the same footnote texts for how the statutory pension figure was obtained.

This file builds the screen output for the pension compass. It draws a three-bar chart of desired provision, net existing provision and the gap. It fills expander tables for service incapacity and death. For public-sector employees it lists full and half reduced-earning-capacity pensions, with the supplementary public-sector pension shown separately, plus widow and orphan pensions. It also writes footnotes that explain where the statutory figure comes from. Every one of these lookups goes through enum members such as BT_ST_Versorgungsart.DIENSTUNFAEHIGKEIT, HALBE_EMR, WITWER_WITWEN_RENTE, HINTERBLIEBENE and BRUTTO_RENTE, BT_ST_RechtlicheGestaltung.ZUSATZVERSORGUNGOED, BT_ST_NaeherungErfassung.ErfassungVorhanden, and colours like BT_GraphFarbe.HEL_GRUEN. The sibling files in this namespace are moving to the renamed members, for example Gesamtversorgung and Pensionskasse. This file has to follow, or the project does not compile.

The main risk is choosing the wrong target for each old name, because the new names are not one-to-one spellings of the old ones. My mapping is: DIENSTUNFAEHIGKEIT to Berufsunfaehigkeit, HALBE_EMR to HalbeErwerbsminderungsrente, WITWER_WITWEN_RENTE to Witwengeld, HINTERBLIEBENE to Tod, and BRUTTO_RENTE to Gesamtversorgung. That last one matches what the sibling files now use for the overall statutory and desired amounts. ZUSATZVERSORGUNGOED becomes ZusatzversorgungOeD. For the capture-type check, ErfassungVorhanden becomes KundeneingabeMitInfobutton. The colours become Gruen, DunkelgruenRGB27_126_82 and Grau. Wherever a value was used more than once, it has to map the same way everywhere. HINTERBLIEBENE, for instance, feeds both the civil-servant survivor table and the orphan-pension figures, so both now read Tod.

I could add obsolete aliases with the old names to the enums instead. That would keep two spellings alive in a shared model and hide the mismatch rather than fix it. Casting raw numbers would be worse, because nothing would tie it to meaning. Using the new names directly keeps this file in line with the sibling files that are already being converted.

While I am here, I am dropping the unused imports: Interaktion, Laufzeit, Umwelten, the LebenOF.Produkt namespaces and Global.Basis.Constants. Some of these probably no longer resolve after the model rework. The Rechner, Versorgungsanalyse and Ausgabe imports stay because they are still in use. None of the control flow changes. The null-coalescing fallbacks to Decimal.Zero for missing supplementary blocks stay. So does the lifted comparison on NettoBerechnungsDaten?.Steuer, and so does the ledig/children condition for survivor benefits.

Some points still need checking elsewhere. I have to confirm that the code that fills the statutory provision, probably BT_NaeherungErfassungInfo.FuelleBiproGesetzlicheVersorgung, writes KundeneingabeMitInfobutton for a customer-entered figure. If it doesn't, the footnote "Eingabe des Kunden." would silently never appear. I also need to confirm that the analysis data stores service-incapacity and survivor building blocks under Berufsunfaehigkeit and Tod. Otherwise the tables would quietly show zero, because the fallback hides missing matches. Any remaining files in the project that still use the old member names have to be converted as well.

Tests should fix the behaviour that a wrong mapping would break silently. First: with a customer-entered statutory pension, the basis footnote reads "Eingabe des Kunden."; with an approximation, it does not. Second: a public-sector customer with a supplementary block for half reduced earning capacity and for widows gets non-zero values in the right rows. Third: a single customer with no children gets no survivor section. Fourth: the three chart bars keep their labels and receive the green, dark-green and grey colours in that order.